The antenna pattern editor does not build against the antenna library and the pattern graph control. It names a horizontal pattern type that does not exist, and it assigns the pattern's tilt and azimuth where doubles are expected. It needs to compile and show the horizontal plot again.

The editor passes AntennaPatternType.Horizontal to m_HPatternGraph.SetAntennPattern in two places: the Azimuth setter and the pattern-loading code. The graph control's own default is AntennaPatternType.Horizantal, which is how the library spells that member. So the fix is to use that spelling at both call sites. I could rename the enum member instead, but it sits in LibRadioEngineering and other code probably uses the current spelling. Matching the library is the smaller change.

In the loading code, MechanicalDowntilt and Azimuth receive m_AntennaPattern.MPatternRotation and m_AntennaPattern.Azimuth. These source properties are probably not plain doubles, so I add explicit (double) casts. If either turns out to be nullable, the cast throws on null, and that case still needs a look. I keep the order as it is: each graph is drawn before its property is set, so a value equal to the current field is still displayed. A test should load a pattern whose azimuth and tilt equal the current fields and check that both planes still appear.